In the CB minimum baffle thickness table, the row for shells with MaxShellDiam up to 28 gives 0.250 for baffle spacing over 60. That is thinner than the same row's 48-to-60 value of 0.375, and it does not follow the table's pattern. As a result, designs with long unsupported spans get too small a minimum thickness. The entry should match the published TEMA minimum.

The table CbMinBaffleThicknessesList holds TemaMinBaffleThickness rows keyed by MaxShellDiam. Each row carries thicknesses by unsupported span: TwelveAndUnder, Over12To24, Over24To36, Over36To48, Over48To60 and Over60. In every other row the values never drop as the span grows. The 14 row ends 0.375, 0.375. The 38 row ends 0.5, 0.625. The 60 row ends 0.625, 0.625. The 100 row ends 0.75, 0.75. The 28 row breaks this by going from 0.375 to 0.250 at Over60. That looks like a data entry error, not an intended value. So any lookup for a shell in that diameter band with a span over 60 probably returns a minimum that is too thin.

The fix is to set Over60 in that row to 0.500, which is the TEMA value. I'm keeping the correction to this one cell and leaving the lookup logic alone, because the logic isn't the problem. While I'm here, I'll check the rest of the table against the standard. A test should call the lookup for a shell diameter in the over-14-up-to-28 band with a span over 60 and expect 0.5. A second test should check that each row's values never decrease across the span columns, so a typo like this gets caught.